When the dance score popup closes, part of the gold the player earned is lost. Gold is paid coin by coin as each coin's fly-in animation lands, but the popup closes as soon as the last heart lands and does not wait for the coins. Any coin still in the air at that moment never pays out. The player should always receive the full gold shown for the dance, whether or not every coin animation finished, and no coin should ever be paid twice.

At present each coin gets its own StartFlyCointEffect coroutine carrying its share of the gold, clamped to at most 25. Only when that coroutine reaches the landing step does it dispatch goldUpdateSignal and call IncreaseMainRoleCurrency. Closing is driven by hearts: when curTotalHeartNum drops below 1, the popup goes away, and the existing comment already admits coin coroutines may still be running then. When the object is torn down those coroutines stop, and the gold they carried is simply never credited.

I could make the close wait for curTotalCoinNum to reach zero, but that changes the popup's timing and still leaves other ways to close it uncovered. I could credit everything up front, but then the per-coin counter animation stops matching the balance. So I'll keep per-coin crediting and add a running uncreditedGold field. It grows by pCreaseValue when a coin is launched and shrinks by the same amount when that coin lands and pays. In OnUnRegister, whatever is still outstanding gets credited once through IncreaseMainRoleCurrency and announced through goldUpdateSignal. Using the exact clamped pCreaseValue means a smaller final chunk is tracked correctly.

Because a landed coin subtracts its value, a popup whose coins all landed has nothing outstanding, so there is no double pay. The credit must run at the top of OnUnRegister, before fields are nulled. I still need to confirm that gldControl and goldUpdateSignal are valid at that point. A test should close the popup with coins in flight and check the currency rises by the full amount exactly once. It should also check that a run where every coin lands pays nothing extra.